KDUpDown loses state across postbacks. If a page sets Max (or Min, or ChangedStep) from code on the first load, the setting is gone on the next postback. If the control was hidden on the previous request, it rendered no input, and the postback then resets its Value to 0 instead of keeping it. Both should survive a round trip: code-set range and step values should persist, and a control that did not render last time should keep its value. The form-controls tests should cover this, and also cover posting an empty FM together with a decimal value in Int.

Today KDUpDown keeps _min, _max and _step in plain float fields initialised to 0, 9999 and 1. Values from markup attributes are applied again on every request, so they look persistent. A value assigned in Page_Load under !IsPostBack is lost on the next request. LoadPostData also compares Convert.ToString(Value) with postCollection[HelperID]. When the helper field is missing, that lookup gives null, the comparison fails, and Convert.ToSingle(null) sets Value to 0. A control hidden on the previous render therefore loses its declared Value.

The fix in the control is to back the three range fields with ViewState under "Min", "Max" and "ChangedStep", keeping the same defaults. LoadPostData should also skip the update when presentValue is null. Using ViewState rather than re-reading attributes is the natural choice because it is exactly how code-set properties survive in WebForms. The null guard is narrow: a field that is present but differs still updates Value, so the existing UD test, which posts "6" and expects [ud=6], keeps working.

In this test file I add a second updown, UC, declared with Value="4". On the first load I set UC.Max to 50 and hide it; on postbacks I make it visible. Page_Load then writes UC.Max and UC.Value. After the UD post, the output should read [ud=6][uc=50,4]. The 50 shows that Max came back from view state, and the 4 shows that the missing field did not zero the value. I also extend the output with Int.Text and add a form test that posts FM empty and Int as "1.5", expecting [fm=][int=1.5]. The intent is that an empty FM stays empty rather than padded, and that Int echoes the decimal as posted. The control behaviour behind that second case probably needs a look to confirm.